Security-log logon reporting goes wrong with messages as Windows actually writes them. A 4624 or 4625 message carries a "Network Account Name:" line under New Logon, and that line is probably being taken as an account name, so the reported user can come out wrong. Also, when several logons are written before the service handles one notification, only one of them may get reported. Every logon should be reported once, with its own source address and account name. The tests should use realistic message text and cover a burst of logons.

The test helper `Logon` builds a message with only a Subject account name and a New Logon account name, so the tests never see the "Network Account Name:" line that real logon events contain. The parser finds name lines with `item.Contains("Account Name:")`, and the Korean branch does the same with "계정 이름:". That substring also matches "Network Account Name:", so a real message yields an extra hit. Because the parser counts hits with `i`, the extra hit probably shifts which value ends up as the reported account. I will match only lines whose trimmed text starts with the label. The lines are indented with tabs, so trimming first is needed, and one rule covers both languages. Listing the network line as an exception would work only for the wording known today.

The second gap is a burst of entries. The service appears to track only a last count per log. If two entries arrive before one notification is processed, one of them is probably dropped. The new record-number fields for the first entry of each log suggest that whatever reads the log has to change to report every entry since the last read. I still need to look at how that read loop uses them.

The tests should pin both behaviours down. I will add the network account line, set to "-", to the helper, so every logon test exercises it. A success for alice should still report her. I will also write two failures, mallory from 10.9.8.7 and trudy from 10.9.8.6, back to back and wait for each to appear in both syslog and the file log with its own priority, address and name. The existing checks that no 2002 error appears stay as they are, which guards the socket and file-writing cleanup as well.